The player client has several problems that show up at startup or when the schedule changes. The daily restart just before midnight never happens. Starting the client after 23:59:45 crashes it. An upload folder file without an extension breaks startup. A schedule file with play-immediately set that arrives while the client is still starting can rebuild layers halfway through, or fail. Every rebuild leaves behind panels for unsupported content types and adds another focus timer. I want the restart to run reliably every night and startup to tolerate these cases. Rebuilding layers should leave nothing stale behind.

The restart timer is a System.Windows.Forms.Timer, which ticks through a message loop. It is created from the startup code, and the comment I'm adding notes that this runs on the startup thread, which has no message loop, so the timer never ticks. The interval is 23:59:45 minus the current time of day, and the existing comment already says it must be positive. If the client starts after 23:59:45, the interval is negative or zero and setting it fails. I'll use System.Timers.Timer, which fires on the thread pool. When the computed interval is not positive, I'll add one day so the restart waits for the next 23:59:45. The Elapsed event passes ElapsedEventArgs, and the existing restartTimer_Tick should bind to it through parameter contravariance. Its body now runs on a pool thread, though, so I still need to check whether it touches the window and needs marshalling.

FilesReceiver_SsiReceived runs on the files-receiver thread. When playImmediately is set, it calls DeInitLayers, swaps ClientStatics.Ssi and calls InitLayers. Nothing stops that from running during startup, while LoadSsi or InitLayers is partway through, and before InitLayers, dispatchers is still null. I'll put the startup sequence from LoadSsi through InitLayers under one lock, and the swap under the same lock. If the handler finds dispatchers still null, it returns, because the startup has not reached LoadSsi yet and will read the file that just arrived. I'd rather do that than queue the event, since it adds no new state. I still need to confirm that LoadSsi reads from ClientStatics.SsiPath, because the skip depends on that.

In InitClientSynchroInfo, the name comes from the positions of the last backslash and the last dot. For a file with no extension, the last dot is -1 or sits in a directory name before the last backslash, so the Substring length is negative and throws. When j is less than i, I'll treat the whole remainder as the name.

In InitLayers, every layer's panel goes into PlayerGrid before the switch, but the default case continues without a dispatcher. DeInitLayers only removes panels through dispatchers, so each rebuild leaves another orphan panel. I'll remove the panel again in the default case with Dispatcher.Invoke, since InitLayers runs off the UI thread. focusTimer is also replaced on every InitLayers without disposing the old one, so timers pile up and focus the window more and more often. I'll dispose the previous one before creating the new one.

Nothing outside this class should need to change. The lock is private and only these two paths build or rebuild the layers. DeInitLayers runs inside the lock now, so I should check that it doesn't wait on anything that needs the lock again. Invoke onto the UI thread is fine while the lock is held, as long as the UI thread never takes the lock.

Tests should check several things. Start the client at 23:59:50 and expect a positive interval ending at the next day's 23:59:45. Start it at 10:00:00 and expect 50,385,000 ms. A name without an extension, including one whose folder path contains a dot, should give the full name. A play-immediately schedule that arrives before layers exist must not throw, and the startup must then play the new schedule. Repeated rebuilds with an unsupported content type should leave PlayerGrid's child count unchanged, and only one focus timer should remain active.